The slice information panel lists the print options a slice used (the FDM layout, temperatures, layer, wall and infill quality, time, filament, support and base), but it never says which material the slice was made for. The material name should appear right after the FDM layout and before the temperatures, so users can see at a glance what a slice was prepared for. Separately, nothing confirms that a two-extruder machine slices correctly: a model on each extruder should slice successfully, and the G-code should start each extruder.

When a slice finishes, the code casts the current material to HyMaterial_FFF and sends a series of CMD_UPDATE_SLICE_INFO notifications. It starts with SLICE_INFO_INITIALIZE carrying "FDM", then sends the extrude temperature, the bed temperature, the layer thickness and the rest. The material object is already in hand at that point, and its MaterialName is never sent. That is the only reason the panel can't show the material. The fix is one more notification of SLICE_INFO_MATERIAL with material.MaterialName, placed directly after the initialize call so that the panel shows it ahead of the temperatures.

I could instead read the material out of the G-code or the analyzer, the way time and filament are read. But the name comes from the material that this code has just cast, so reading it anywhere else would be a roundabout route to the same value. I also considered putting it at the end of the list. The panel's order follows the order of the notifications, though, and the material belongs with the options the user chose, not with the G-code results.

The existing test ASliceSendsTheSliceInformationOfItsPrintOptions compares the saved slice info against an exact array of pairs. It has to expect the material pair in second place, with "PLA" as the value the shipped settings probably give. Its summary comment also needs to name the material. Because the comparison is exact, the test pins both the presence and the position of the entry, and a later reordering would fail it.

For two extruders, no machine profile with two extruder trains ships, so the test writes its own definition to the temp folder. That definition is based on BASE-FFF, lists STANDARD-0.4-EXTRUDER-FFF for trains 0 and 1, and overrides machine_extruder_count to 2. I still need to check that LoadDeviceSetting resolves the base and extruder definitions when the profile sits outside the usual definitions folder. Asserting that the load returns true catches that early. The test then adds a cube on the default extruder and a box with ExtrudeInfo set to 1, slices synchronously for preview with the selected device, and expects SLICE_SUCCESS.

To prove both extruders are used, the test checks that the G-code contains "\nT0\n" and "\nT1\n" as separate lines, so a T0 or T1 inside some longer token doesn't count. The finally block clears the G-code data, reloads the cached device setting, and deletes the temp profile. That keeps other tests running on the shipped settings even when an assertion fails. It does assume that no other test uses the same temp file name at the same time.